In the location-strategy comparer, the "MixCount" branch stores its comparison result in a variable named MixCompId. That name suggests an ID, yet the value is really an ordering result. This misleads anyone reading the sort logic. The variable should get a name that reflects its role, with sorting behavior unchanged.

In the "MixCount" case, the comparer counts the distinct MaterialId values in each location's StockList. It compares x's count to y's and multiplies the result by -1, so the order is reversed. If the counts are equal, it sorts both stock lists with LocationForStrategyInfoStockComparer("ProductionTime") and goes on from there. Otherwise it returns the reversed comparison. The result sits in MixCompId, which reads like an identifier and clashes with the "Id" default branch just below. It also uses a capitalised local style. I'll rename it to mixCompare and touch nothing else, so the negation, the tie path and the default branch stay as they are.

The same cleanup pass renames other misleading locals in neighbouring service files. Since this is a pure rename, no test should see any difference. A regression check should still confirm that locations with more distinct materials sort first, and that ties still fall through to the ProductionTime path.